The attachment control opens modal dialogs for viewing photos and for picking files, but it never disposes of them after they close. Repeated use keeps leaking window handles and resources until garbage collection gets to them. Each dialog should be released as soon as it is done, and behaviour should otherwise stay exactly as it is.

Today the photo viewer handler creates a frmPhotoViewer, calls ShowDialog, and then only recounts through _SetCount. BtnAttachment_Click creates an OpenFileDialog, sets the Filter and Multiselect, returns early when the result is not OK, and then reads fd.FileNames while looping to append entries to lst. Neither dialog is disposed. A form shown modally is not disposed when it closes, so its handle lingers until finalization.

For the file dialog I want a using block, because it disposes the dialog on the early return after a cancel as well. FileNames is read after the dialog is gone, though, so I copy it into a local array inside the block and loop over that array. For the viewer I only need to dispose after ShowDialog returns and before the recount. A using block there would be more robust if ShowDialog throws. The recount does not touch the form, so the order is fine either way.

The edge cases to keep the same are a cancel, which leaves lst and the label untouched, and a null lst, which is still created lazily. A test should check that picking several files still adds one entry each with IDs one above the current maximum, and that cancelling adds nothing.